This file in the IxteMex.Api.V6 namespace still imports version-specific namespaces (IxteMex.Api.V6.Data.*, IxteMex.Api.V6.Exceptions). It should refer to the shared, unversioned IxteMex.Api data and exception types, so that V6 code and the common API use the same definitions.

Right now the file pulls in IxteMex.Api.V6.Data.Assortment, Kitchen, Orders, Organization, Organization.Sections, ProductStocks, Security and IxteMex.Api.V6.Exceptions. Elsewhere in V6 the code already reaches into the unversioned IxteMex.Api.Data namespaces, often through aliases such as ITable or IProduct. Carrying both sets means the same short type names can resolve to different types in different files. I will point each of these imports at its IxteMex.Api counterpart and keep the rest: the Brarovo imports, IxteMex.Api.Ipc and the SourceData alias.

I am not aliasing individual types, because every name in these namespaces should come from the shared API. Some V6 types may not exist with the same name or members under IxteMex.Api. I still need to check that each type the file uses resolves, and that exception types match what callers catch. Other V6 files are being tidied at the same time, losing aliases and imports they no longer use. A build of the whole project, plus the existing V6 tests, should show that nothing resolves to the wrong type.